When a record is loaded from the database, its TemplateID stays at 0 even when the row holds a real value. That breaks anything that depends on the record's template. Loading should fill in TemplateID from the row, just like the other columns.

The load path sets m_bExistInDataBase, reads the row, then copies each column into its field. Each copy is guarded so that a DBNull leaves the field at 0. Id, Money, CategoryID and the others are copied this way. TemplateID is skipped, and the comment even says it is never read and stays 0. So every loaded object has a zero template ID even when the row holds a real one. That is probably just an omission, since the field m_TemplateID already exists.

The fix is to read TemplateID the same way as its neighbours. I use the same DBNull check and the same Convert.ToInt32 on the string form, so a NULL column still leaves 0 and does not throw. I keep the existing pattern instead of adding a different access style, and I update the comment to drop the stale remark. I should check that the SELECT behind dr actually returns a TemplateID column. If it does not, indexing dr["TemplateID"] will throw. A test should load a row with a nonzero TemplateID and check the field matches. It should also load a row with NULL and check the field is 0.